The utility report's amount columns can be checked today only by converting them with CDec, and the Excel export is checked only for whether the file exists. That would miss amounts stored as text and exported as text cells. The amounts should be real decimals and reach Excel as numbers, so totals can be summed there.

Right now the test reads columns 11 and 13 through CDec, which succeeds whether the grid holds a Decimal or a string such as "3225". After exporting it only asserts that the file exists. So a report that fills fgRep with formatted text, and an export that writes those values as strings, would both pass. I want the test to fail in that case. The code that fills the grid and the exporter probably need a look to make sure they keep and emit numeric types.

In the test, I check that every cell from column 8 to 13 in the row under test holds a Decimal, not just something convertible. I then read the exported file and look for the total 3225 written as a Number-typed cell. That one check fails if either the grid or the exporter turns the value into a string. The zero total for DK-U2 keeps its existing CDec check.